In the untargeted torpedo launch path of NavalVesselControl, the local `vesselZPos` holds the torpedo's running depth, not the vessel's Z position. The misleading name invites misuse when someone edits the multiplayer launch call. Rename it so it says what it holds.

In the branch where no target exists, the code picks a depth. When `CameraControl.control.isAboveWater` is true it uses the fixed value `ONHIHDEFEDL.POFGDHDMFCN`. Otherwise it uses `thisTransform.position.y`. That value goes to `LaunchTorpedoAtPosition` as the depth argument, and in multiplayer it is also sent through `mpNavalVesselControl.KNIHNLOLLAK`. The variable is called `vesselZPos`, but it is a y value, and half the time it is not the vessel's position at all. The name is wrong in both respects.

I'm renaming it to `torpedoDepth` and updating its three uses in this block: the declaration, the local launch call and the multiplayer call. A wider refactor doesn't make sense for one misnamed local. The related `NavalVesselControl` code that uses `NavalConstants.aboveWaterTorpedoDepth` and `Cmd_LaunchTorpedoAtPosition` gets the same rename so the two stay consistent. Behaviour doesn't change. A test only needs to confirm that local and networked launches still receive the same depth value in both camera states.